The rent and period helpers repeat the same logic in several places. The yyyy-MM period check and first-day parse appear in more than one function. The "term covers a date" SQL condition is written out by hand in the rent accrual run and again for authority contracts. The accrual total is computed both in the status function and in the refresh routine. Month names and save options are private copies of what the shared helpers already provide. I want these functions shorter and to lean on the common conversion and date helpers, so that a fix in one place reaches every caller. Results for valid input should stay the same.

Today `DonemGecerli` checks for length 7 and a dash at index 4, then parses `d + "-01"` as yyyy-MM-dd. `Vade` and `KiraTahakkukOlustur` each repeat that check, throw the same "Dönem YYYY-AA biçiminde olmalı" error, and parse the first day again. `DonemAdi` looks up a private `AyAdlari` table. `TahakkukDurumu` and `TahakkukYenile` each work out toplam from kira_tutari plus aidat_tutari when toplam is null. The accrual query spells out the `baslangic IS NULL OR = '' OR <= ?` coverage test, and the authority-contract code spells out the same test. None of this is wrong, but it drifts: any change to the period format or the coverage rule has to be made in three or four places.

I plan to make `DonemGecerli` a single pattern: length 7 and `TryParseExact` with "yyyy-MM". I will add a private `DonemBasi` that returns the first day or throws the existing message, and call it from `Vade` and `KiraTahakkukOlustur`. The end-of-month bound becomes `ilk.AddMonths(1).AddDays(-1)`. The coverage test moves into a shared `Kapsar` constant. That constant sits in the authority-contract part of the class and is reused here. `COALESCE(baslangic,'') <= ?` still lets an empty start pass, because '' sorts before any date. The bitis side keeps its empty-or-later rule, so the rows selected should not change. The loop only needs ids, so `Db.KolonTam` replaces `Satirlar`, and `s.Id` becomes `id`. I prefer one constant over a helper that appends parameters because the two call sites bind their values differently.

For accruals I will pull the total into `TahakkukToplami` and use it in both the status and the refresh. The refresh then stops writing `toplam` and `kalan` back into the in-memory row. It passes decimals straight to the UPDATE instead of going through `Sayi`. I still need to check that `Db` binds decimal parameters the way `Sayi` used to format them. The old status check also tested `Var("toplam")`. Dropping it assumes the `Kayit` indexer returns null for a missing key, which I should confirm. `KiraArtisi` becomes flat flags: `sabit`, `oran`, `sinirli`, and `uygulanan = Max(0, …)`. I traced every branch. The capped case, the "artış hesaplanamadı" case and the "tavanı denetlenemedi" case produce the same messages under the same conditions. `Tr.SayiKisa` loses its explicit 2, so its default needs a look. `tufeDonem` can now be null, so I must check that `KiraArtisi` accepts that.

Some input edges behave differently, and I will state them openly rather than hide them. `Vade` used to treat a non-positive payment day as 5, while the new clamp gives day 1. I need to check whether callers always pass a positive day. `KiraBitis` no longer caps months at 1200, and `Cevir.Tam` replaces the `Dolu` guard. A huge value could make `AddMonths` throw. The early returns in `DanismanDevret` for a self-transfer or non-positive ids go away, and so do the existence checks in `PortfoyYetkiYenile`. Each of these needs a caller review before I rely on it.

Other files must move with this. The private `SessizKayit`, `SessizDenetimsiz` and `AyAdlari` go, so calls switch to `KaydetSecenek.SessizSecenek` and `Tr.AyAdi`. `TarihYaz` and `TarihCozumle` give way to `Gun` and `Tr.TarihAl`. The other files show `Dolu`, `Var` and `Metin` being rewritten to delegate to `Cevir`.

Tests should pin down several cases. Periods: "2025-03" passes, while "2025-13", "2025/03" and "2025-3" fail. `DonemAdi` gives "Mart 2025". `Vade` clamps day 31 to 28 in February. A 12-month lease from 1 January ends on 31 December. Accruals run once per contract per period and respect empty and null start and end dates. Status covers odendi, gecikti, kismi and bekliyor when toplam is null. Increases cover the capped, uncapped, and missing-TÜFE cases for both methods.